Order remarks and other parameters sent to the gateway do not come through intact when they contain an emoji or certain other non-ASCII characters, such as the ideographic space U+3000. The SDK is meant to send such text as it is, but these characters still leave as \u escape sequences in param_json, so the text signed and sent is not the text the gateway reads. Any non-ASCII text a caller passes, including characters outside the Basic Multilingual Plane, should reach the gateway unchanged and read back exactly as written.

Today the request builds param_json with JsonSerializer.Serialize and JsonOptions. The comment on JsonOptions says that text other than ASCII is kept as it is, and ordinary Chinese text does come through that way. The encoder still escapes some characters, though: everything outside the Basic Multilingual Plane comes out as a pair of surrogate escapes, and a few BMP characters such as U+3000 are escaped as well. That escaped string is what goes into signText and what is sent. The gateway then reads a param_json that differs from the text the caller meant, so a remark like "赠品已备好　\"加急\" 🎁" does not come back intact in SellerWords.

As far as I know the built-in encoders always escape supplementary characters, so a different encoder setting alone probably will not fix this. Instead I'll post-process the serialized string before it is signed. A regex matches either \u followed by four uppercase hex digits, which is the form System.Text.Json writes, or any other backslash escape. Matching the other escapes too means an escaped backslash is consumed as a unit, so a literal backslash followed by "u0041" in the data is never mistaken for an escape. Only \u escapes at 0x80 or above become the raw char. Surrogate halves become separate chars that sit next to each other again, so they join back into the right character. Escapes below 0x80, such as control characters, stay escaped because JSON needs them.

The same unescaped paramJson feeds both the signature and the request, so the two stay consistent. Deserializing responses is left alone. I'll update the test that adds an order remark to use a remark with U+3000, quotes and an emoji, and to assert that SellerWords comes back exactly equal.